The sensor connection code (auto-detect and manual connect for LCPB and XCRX sensors) is tied to a real FT232R. None of it can be exercised without hardware attached, so regressions in detection, protocol choice or interface power go unnoticed. The connect paths should work against a substituted device so they can be tested.

Both connect paths in this file build a D2XXLayer and pass SensorInterface.FtdiConnection to it through the named argument ftdiDevice. Once SensorInterface exposes its connection as IFtdiCommunication, created through a factory that tests can swap for a fake, the transport layer has to accept that same abstraction. Otherwise a fake handed to SensorInterface never reaches the layer that actually talks to the sensor. I am renaming D2XXLayer's constructor parameter to ftdiCommunication to match the new type. Because both call sites here use named arguments, they break unless I update them. Renaming the parameter instead of adding a second constructor leaves one path and avoids a concrete-device overload nothing would test. The rest of the argument lists (baud 115200, no parity, eight data bits) stays as it is.

Every other caller of D2XXLayer probably needs the same rename, and I still need to check for any. The tests should pin that auto-detect returns ES2PProtocol_LCPB or ES2PProtocol_XCRX for the sensor's answer, that the CBUS masks go on and then off, and that the fake connection ends up closed.